The feature-placement code in the Maps class uses a private helper named just `J` to add small deterministic per-cell offsets, so beach loungers, swimmers, surfers, birdwatchers and dancers don't sit on an obvious grid. A one-letter name tells a reader nothing at the call sites, where it appears inside position and yaw expressions next to the equally terse `C`. I want the helper to have a descriptive name so the placement code reads clearly. Behaviour must not change: every spot should land exactly where it does today.

Right now `Maps` has a private static helper `J(int x, int z, int seed, float amp)` that returns `(Noise.Hash(x, z, seed) - 0.5f) * 2f * amp`. That is a value spread symmetrically across plus or minus `amp`, fixed for a given cell and seed. Its doc comment says it exists so features don't look gridded. It gets used for beach lie spots (position and yaw), for the two rows of swimmers off each shore column, for the depth of surfer spots, for birdwatcher yaw along the path, and for the scatter of dancers in front of the stage. Reading something like `C(w, x + J(x, z, seed, 0.25f), z + J(z, x, seed, 0.25f))` means scrolling back up to work out what `J` does, and nothing here needs that.

The fix is a pure rename to `Jitter`. The word matches the existing doc comment and says what the value is for. I'm leaving `C` as it is. It's just as cryptic, but it appears far more often, and renaming it would turn a small readability fix into a large churn, so it can be handled separately if anyone wants it. I'm also not turning the helper into an extension method or moving it into `Noise`. It's a local convenience with a placement-specific scaling, and keeping it private in `Maps` keeps its scope narrow.

Nothing else should change. The signature, the argument order and the formula all stay exactly the same. That matters because several call sites deliberately swap arguments, for example `J(z, x, seed, ...)` for the z offset, so that x and z decorrelate. Others pass small values such as `row`, `4` or `3` in place of a coordinate. Those quirks have to survive as they are, or generated maps would shift. The seed offsets (`seed + 1`, `seed + 2`) stay untouched for the same reason.

Because the method is private, every reference must be inside this class. The compiler will flag any use I miss, so I don't need to search other files for callers. I should still grep for `J(` in this file to be sure I haven't left a call site on the old name. A name collision is worth a quick look too: if anything else in scope is already called `Jitter`, the overload rules could quietly pick a different method. With the exact `(int, int, int, float)` signature, a clash is unlikely.

For testing, a regression check that builds the affected features with a fixed seed and compares spot positions and yaws before and after would pin down that the output is identical. Whatever existing determinism or snapshot tests cover map generation should pass without their expected values changing. If they need updating, that means the rename changed behaviour somewhere, and that would be a mistake.